The closed-case UI file in the CMS.Ui.ClosedCase namespace imports several namespaces it does not use. Some of them probably no longer resolve, or they drag in names that collide. The imports should list only what the file needs, so the project builds cleanly and the code is easier to read.

The file's using block includes CMS.Ui.DataDrivenUi, CMS.Ui.DataDriven.Documents.TreeView.TreeNodes, CMS.Ui.JobBook, CMS.Ui.ReminderPad and CMS.Ui.Notification.Handler. These are probably not referenced anywhere in the body. The same cleanup is running across many UI files. There, imports of namespaces that seem to be gone or moved are being dropped, and ambiguous names are being qualified, such as ClientTreeNode and Aspose.Pdf.Document. So I want this file to import only what it really uses.

Removing imports is the least invasive fix, because it leaves the code unchanged. I'll keep CMS.Ui.Notification only if this file itself uses it, since a using directive applies to its own file alone. Before deleting each namespace I still need to check that no type in the file resolves only through it. If one does, I should qualify that name or import the right namespace, not keep the dead import. The real test is that the project compiles with no missing-type or ambiguity errors and that the closed-case tree behaves as before.